The TextBox test screen has no coverage of its postback. Nothing checks that text posted back to it is bound into the model and shown again, both in the text box value and in the echo span. A regression here would go unnoticed, so a screen-level test is needed.

The screen tests in this namespace already drive pages through a Site helper. Nearby, a radio-button test asserts rendered markup with StringAssert.IsMatch. Nothing exercises Test/TextBox/PostBack. The model-binding path for a text box is the part most likely to break quietly, for example if the posted value stops reaching the model or the span stops rendering it. I want a test that loads Test/TextBox/Index first, so any state the site needs is set up. It then posts txtModelBindedTextBox with "hello 42" through site.Post.

I compare against exact markup with StringAssert.Contains instead of a regex. That pins down attribute order and the nested span id frmMainForm_fdsModelBindedTextBox_spnModelBindedTextBoxValue, which shows how the form and fieldset prefix ids. The value includes a space and digits so binding is checked on more than a bare word. I also assert a 200 status so a server error fails clearly instead of as a missing substring. No production code should need to change, unless the test shows that binding is actually broken.